The resource search view model reports its progress with states the search state enum does not have. After a first search or a "search more", it picks between empty and successful based only on whether anything was found. The UI needs to know instead whether the search is finished or only partly done, so that "search more" is offered only while results remain. The same file also needs to match the current Model API for opening card packages: the package resource type and the package-loading call have changed. The hint text behaviour should stay as it is.

Right now both the initial search and QueryMoreResources set the state with searchStrategy.NoResources ? SearchState.Empty : SearchState.Successful. The state enum now has None, Prepare, Queueing, Searching, PartComplete, Complete, Error and Aborted, so those two members are gone. NoResources was also the wrong question to ask. The search runs as a chain of steps, each call shows at most one limited batch, and anything left over waits in RemainRes for the next "search more". Knowing whether anything was found says nothing about whether the chain is done.

So I'll base the state on the chain's position. The state is Complete when searchResultData.nextStep is Steps.SearchEndView and RemainRes.Count is 0; otherwise it is PartComplete. I could keep NoResources and map it onto the new names. But an empty result and a finished search are different things, and a search that returns a full batch with more still to come would then look finished. A search that finds nothing should also come out right: the chain tests expect it to end at the end step with nothing left, so it reads as Complete. Its hint stays empty because SearchedResCount is 0, as before.

There is one edge case. A batch may use up RemainRes while nextStep has not yet reached the end step. That still reports PartComplete, and one more "search more" is needed before Complete appears. I accept that. The state has to be computed the same way in both places, so the two call sites stay in step. I'll reword the comment above the first one to say what Complete means now.

The rest of the work is catching up with Model. The alias `using Model = global::Model;` becomes a plain namespace import, and qualified names like Model.ResourcePackage should probably still resolve. Model.ResourceType.CardPackage is now Model.ResourceType.Package. ResourceAccess.GetResourcePackage takes a second argument, and I'll pass null; I still need to check what null means for that parameter. The IsBusy handling around the package load stays as it is. For tests, the chain tests already cover an empty search ending at the end step and leftovers being shown one batch per call. A view-model test that checks Complete versus PartComplete after each call would lock in the new state mapping.